The registry-writing code in the installer casts integer literals to Int32 before storing them, for example for CommonPatchStopFlag and ErrorCode. These casts add noise without changing behavior. I want them removed so the code reads cleanly while the same DWORD values are still written.

Today the patch-stop branch writes CommonPatchStopFlag as (Int32)1 when _PatchStopSwitch is 1 and as (Int32)0 when it is 2. SetInstallSuccess writes ErrorCode as (Int32)0. In C# an unsuffixed integer literal like 1 or 0 is already an int, which is System.Int32. So the cast is redundant: RegistryKey.SetValue receives a boxed Int32 either way and stores it as a DWORD. Dropping the casts changes nothing at runtime, and it keeps the same SetValue(name, value) overload without adding a RegistryValueKind.

The string writes for ErrorMessage and PackageCode stay as they are. Other files probably carry similar casts and are worth a look for consistency. A test, or a quick manual check, should confirm the values are still REG_DWORD entries of 1 or 0 and not strings.